When the manifest reports that a newer version of the program is available, startup fails and the window simply closes. The user is never told why and is never pointed to the new version. The program should tell the user that a newer version exists and recommend installing it, giving that version's number. It should then open the download page before closing, so the user can actually upgrade.

Today, MainProcessing treats every manifest result other than Success, SuccessMissingThemeFile and OlderSoftwareAvailable as failure and returns false. The view then stops the internet check and requests close. NewSoftwareAvailable falls into that failure path with no trace left behind. The view only sees a false return, so it cannot tell an update from any other failure. I'll keep the early return. Inside it, when the result is NewSoftwareAvailable, I'll store a public prompt, NewVersionPrompt, on the view model. It is a single-button PromptDialogData. Its header is IDS_NEW_VERSION_AVAILABLE. Its body is IDS_WE_RECOMMEND_INSTALLING_NEW, formatted with the CurrentSmartStartVersion element from the manifest XML; I read that with a null-conditional because the element may be absent. The close label is IDS_CLOSE, and Manifest.SmartStartDownloadUrl goes in as the hyperlink.

The view model builds the data and the view shows it. That keeps MainProcessing free of UI and lets it be tested. The view's failure branch needs to change too. When the prompt is non-null, it shows a PromptDialog owned by the main window. After that, it starts the hyperlink only if the link is non-empty, and then closes as before. A test should feed in a manifest whose CurrentSmartStartVersion is higher. It should then assert that MainProcessing returns false, that the header text matches, and that the hyperlink equals the sample manifest's download URL.